Voice-over generation works on Windows and macOS but not on Linux. On Linux it falls through to the PowerShell path, which isn't there. Linux users should get a spoken WAV track from the script using a stock text-to-speech engine, so the studio works on all three platforms.

Right now the synthesis routine handles macOS first, returning an AIFF and estimating duration from word count divided by 2.6. Everything else, Linux included, drops into the Windows branch. That branch shells out to PowerShell with single-quoted strings, reading the script from a file. On Linux that command probably fails, so no voice file is produced. The cleanest fix is a Linux check right after the wav path is computed. There I call espeak-ng (Debian package espeak-ng) with -w to write the WAV directly and -f to read the script text file. That keeps quoting simple and avoids passing the script through the command line, just like the Windows path. Duration comes from WavSeconds on the result, not the word-count estimate.

Voices() already returns only "Default" off Windows, which fits because espeak-ng runs with its default voice. Only its comment needs to mention Linux. It still needs a look whether install docs or packaging should mention espeak-ng, and what RunAsync does when the binary is missing. A test on Linux should confirm a non-empty voice.wav with a positive duration.